Nothing checks how stored ranking data is read back per stage. A stored ranking text should come back one row per line for its own stage. Asking past the last row, or for a stage with nothing stored, should give an empty string. A test for this is wanted, so the ranking screen does not break unnoticed.

The test class has one fact today. That fact sets UNITY_PERSISTENT_DATA_PATH to a fresh data directory from Host.NewDataDir() and calls Scenes.Managers() before it works with the UserData.GetInstance singleton. A second fact needs the same environment. UserData is a singleton, so calling that setup again in each test could mix state or start the managers twice. I move the setup into a static constructor so it runs once for the class, and both facts share one data directory and one instance. One catch: the first fact asserts first-run defaults, for example that EnableFile() is false at the start. Nothing the new test does should touch the user-id file, and it only calls SetRankingData and GetRankingData, so I expect running order not to matter. Still, I should confirm that ranking storage is kept apart from the file id.

The new test stores two newline-terminated rows at index 0 and an empty string at index 1. It then reads back through GetRankingData using a stage name and a row index. It pins four things. Row 0 and row 1 of "stage1" come back as their lines without the newline. Index 2 of "stage1", past the last row, returns an empty string even though the input ends in a trailing newline. "stage2", whose stored text is empty, also returns an empty string. The mapping of "stage1" to index 0 is probably what GetRankingData does internally, but I still need to check that.